Modbus requests built here go out with stray trailing bytes. Each command records the right request length, but the clients transmit the whole request buffer, so whenever that buffer is bigger than the request, the device receives padding after the real frame. RTU devices may then reject or misread the request, and the connection check against a board can fail. Every command built here (read registers, single register write, batch register write and custom execute commands) should produce a request buffer whose contents are exactly the request bytes, nothing more.

Right now the read, single-write and batch-write builders fill the start of `CmdData.RequestData` and then only set `CmdData.RequestLength` (6, or `p + CmdData.RequestData[6]` for the batch write). The buffer keeps whatever size it started with. The custom command builder allocates a new array only when `RequestLength` is larger than the existing buffer, so a short custom command also keeps an oversized buffer. The clients send `RequestData` whole rather than slicing it by `RequestLength`. That mismatch is the bug: a 6-byte read request goes out followed by leftover zeros, and anything computed over the frame probably covers those bytes too.

I could change every client to honour `RequestLength`, but those clients live elsewhere and may not all be easy to find. It is simpler to make the builders the single source of truth by trimming the array to the request length. I'll add a small private helper that resizes `RequestData` with `Array.Resize` and sets `RequestLength` in the same call, so the two cannot drift apart, and use it in the three register builders. The resize has to run after the bytes are written, since it keeps only the prefix. This matters for the batch write, where the length comes from the byte count stored at index 6. If the length were ever larger than the buffer, `Array.Resize` would pad with zeros, but these builders always write at least that many bytes. For the custom command I'll drop the grow-only check and always allocate an exact array before filling it. That path already computes its length from the header plus the data, so it needs no helper.

A test should check the exact bytes that reach the wire. For example, a read of one holding register from unit 2 at address 0 should appear in the transmit log as only the request bytes and their checksum, with no padding. A Modbus RTU connect at the board's own unit number should succeed, and a connect at any other unit number should fail.